When a request handler in the engine server throws, the client never hears back. The exception is not observed and no response is written, so the caller's request sits pending until it times out or the connection drops. This is most visible when the work registry refuses a second process's acquireWork for a folder another process already holds. The client should get a prompt answer that it can turn back into the same exception, for example a catalog-busy refusal that still carries the folder, the owner process and whether it was a work conflict.

Right now the read loop starts each handler with Task.Run and does not await it, so cancels and new requests keep flowing. That part is fine. Inside the task, though, there is only try/finally around WriteAsync(await HandleAsync(...)). If HandleAsync throws, the finally removes the work entry and nothing is written for that RequestId. The comment even says no response is written. From the client's side a refused acquireWork just never completes.

I'll add a catch that writes an error response for the request. A plain message isn't enough: EngineClient probably rebuilds typed exceptions from an error code and extra fields, so I'll map the exception to an ErrorCode, extending the existing Error(request, message) helper with `with`. The mapping is EngineCatalogBusyException to "catalog-busy" with CanonicalFolderPath, OwnerProcessId and IsWorkConflict, OperationCanceledException to "cancelled", AiProviderBillingException to "provider-billing" carrying its code as ErrorArgument, the unsupported-model exception to "unsupported-model" with the model id, then UnapprovedWriteException, InvalidOperationException and UnauthorizedAccessException, with anything else falling back to a plain error. Order matters: specific types come before broader ones. I still need to confirm that the client-side codes match these strings exactly. If WriteAsync itself throws in the catch, the exception goes unobserved as before, but the finally still cleans up.

The test should use two child processes as identities. One acquires work on a folder, and the other's acquireWork must fail quickly, within a bounded wait, with EngineCatalogBusyException. The test then checks the folder path, that the owner is the holder's pid, and that IsWorkConflict is true.